Syncing rows for tables with a primary key fails, because setting the key values on the select command does not find parameters named by bare column name. Separately, a row lookup fetches data but does not report whether the row exists. Both should work correctly.

In the loop that fills key values for select_com, I index select_com.Parameters by tabla.PrimaryKey[j].ColumnName alone. The command's parameters are probably registered with an "@" prefix, so that lookup by bare name fails or misses, and only the non-key fallback path via Parameters[0] works. The smallest correct fix is to index by "@" plus the column name, which follows the prefix convention. Renaming the parameters themselves would touch the SQL text and the other places that build them. I still need to check that every key column is actually added with that prefix.

In the later lookup, I fill tab and take tab.Rows[0] into podaci when rows exist, but postojanje is never set. I set postojanje from the row count and reuse it in the condition, so the flag and podaci stay consistent. Tests should cover a composite-key table sync, and an existing versus a missing row giving postojanje true and false.